The intra-line spacer code in the syntax editor's line layout is hard to follow because the names don't describe what they hold. The layout options field is called a "tab expander" and the spacer list is called "underlinings". The spacer entry's length is named "Id", and its length minus one is named "PreviousIndex". The tag range is exposed as "Spacers", and the method that draws visible whitespace is named as if it drew spacers. Please rename these so each name matches its meaning. Behavior must stay exactly the same. Anyone working on offset mapping should be able to read it without first decoding the names.

Right now TextViewLineLayout holds a LayoutOptions in a field called mySourceTextTabExpander and an IList<SpacerEntry> in myUnderlinings. The constructor parameters are named the same way, sourceTextTabExpander and underlinings. The layout filters the incoming list down to the entries whose Offset falls inside mySourceTextRange. It builds intraLineSpacerOffsetMap and, where a tag has a key, keySpacerMap. If no entries fall in the line, it nulls the list. GetRelativeOffset and GetDocumentOffset walk the list and treat an entry as one character when its Id is greater than zero. They then adjust the offset by PreviousIndex, which SpacerEntry defines as Id - 1. EditorTextSource sets Id from spacerLength, so Id is really the spacer's length. PreviousIndex is the difference between that length and the single character it occupies in the formatted text.

Nothing is functionally broken. The trouble is that every name hides its intent. "Underlinings" and "tab expander" describe nothing this class does. "Id" and "PreviousIndex" make the offset arithmetic look like index bookkeeping rather than length compensation. The property "Spacers" on a single SpacerEntry actually returns one TagSnapshotRange<IIntraTextSpacerTag>. The local in the end-of-line width code, sourceCodePositions, really holds the result of GetTextRunSpans. The private static drawIntraLineSpacers is only called when IsWhitespaceVisible is set. Going by that call site it draws visible whitespace, not spacers. A reader chasing a caret-mapping bug has to rebuild all of this by hand.

I'll do a straight rename, with no change to structure. In this file the renames are: myLayoutOptions and layoutOptions; mySpacers and spacers; spacer and spacerEndOffset instead of textOffsetIndicator and indicatorEndOffset; textRunSpans; and drawVisibleWhitespace. Comments that mention underlinings need the same update. SpacerEntry needs Length, LengthDifference and TagRange in place of Id, PreviousIndex and Spacers. Its backing fields get renamed to match, and the expression-bodied LengthDifference stays Length - 1. EditorTextSource sets Id and Spacers when it builds entries and sums PreviousIndex for its total, so it has to follow the rename. LineLayoutEntry passes a parameter named width into the layout constructor's lineHeight slot. I'll rename that to lineHeight while I'm there, since the constructor stores it as the height in mySize. I considered also restructuring the duplicated mapping loops into a helper. That would mix a behavioral-risk refactor into a rename, so I'll keep them as they are.

The edge cases here are about keeping meaning, not about new logic. The condition stays Length > 0 selecting a one-character contribution. The comparisons stay the same: spacerEndOffset <= relativeOffset in one mapper and spacerEndOffset <= offset in the other. The early break and the += / -= directions are unchanged. The null-out when no spacers land in the line must stay, because GetSpacerTags relies on the null check to yield nothing. The same holds for the offset-map lookups that test TagRange and its Tag for null. The backgroundVisual getter and the background rendering still read the layout options field. Both must point at the renamed field, and the Count > 0 check is unchanged.

Since SpacerEntry is internal, the rename's blast radius is the assembly. I still need to search for any other readers of Id, PreviousIndex or Spacers on SpacerEntry, and for any reflection or serialization that might use those names. Those probably don't exist, but they're worth a look. The compiler will catch missed references otherwise.

For tests, the existing behavior is the specification. I'd pin down GetRelativeOffset and GetDocumentOffset on a line with a zero-length spacer, a multi-character spacer, and a spacer exactly at the boundary. Each mapping should round-trip. GetSpacerTags<T> should return only exact-type matches and nothing for a line without spacers. GetSpacerAt-style lookups by offset and by key should keep working. Rendering with IsWhitespaceVisible on should still draw the whitespace glyphs.